The world map view queues its modals (bonus city unlocked, the tutorial steps for the first race, bonus city and gold city, and cup unlocked) with bare numeric priorities: 1, 2 and int.MinValue. Nothing in these calls says what those numbers mean or how they rank against each other, so anyone adding or reordering a modal has to guess. Each call should express its priority by meaning rather than by number, while the order in which these modals appear to the player stays exactly as it is today.

Every call in WorldMapView to ModalManager.AddModal passes a raw integer as its fourth argument. The bonus-unlocked modal uses 1. The tutorial modals use 2: race finished, the two back-to-back bonus city messages, and the gold city message. The cup-unlocked modal, which triggers StartAnimatedTransition from its callback, uses int.MinValue. These literals only make sense if you already know how ModalManager sorts its queue. The int.MinValue one is especially opaque, since it reads as a deliberate "always last" or "always first" without saying which.

I want each literal replaced by a named priority on ModalManager: NormalPriority for the bonus unlock, TutorialPriority for the tutorial messages, and CupUnlockedPriority for the cup unlock. Putting the names on ModalManager rather than as private constants in this view is the better fit. The ranking belongs to the queue, and other callers can then use the same vocabulary. A separate enum would force changes to AddModal's signature, which I don't want in a change meant to be cosmetic. I still need to confirm that these members exist on ModalManager with exactly the values 1, 2 and int.MinValue. If any value differs, the player-visible order changes, and that is not the goal here.

The ordering itself has to stay put. Tutorial messages must keep outranking the normal bonus-unlock modal in whatever direction ModalManager sorts. The cup-unlocked modal must keep its extreme position. Its callback starts an animated transition, so it probably matters that it is processed relative to everything else exactly as now. The two bonus city tutorial modals are added one after the other at the same priority. Their relative order depends on how ModalManager breaks ties, and keeping them on the same named priority preserves that. The null and non-null callbacks and actions are untouched.

A test should pin the constants to their current values, or at least their relative ordering: tutorial above normal, and cup unlocked at the extreme end. It should also check that queuing a bonus unlock, a tutorial message and a cup unlock together still shows them in the same sequence as before. Other callers of AddModal that pass literals probably deserve the same treatment later, but that needs a separate look.